The test files label their sections and class summaries with issue numbers such as "issue 8" and "issue 9". Those numbers mean nothing to a reader without the tracker and will go stale. The comments should describe only what each group of tests covers.

In VoxelTests, two section separator comments begin with an issue number. One reads "issue 8:" and is followed by map store, generation, light, trees, save and load. The other reads "issue 9:" and is followed by collision, raycast, creatures, lobby, HUD. The topic list already tells a reader what the section holds. The number adds only a reference to the tracker, which is outside the code and may be renumbered or closed. I will drop the "issue N:" prefix and keep the topic wording as it is, so the section boundaries stay where they are.

The same pattern appears in OverworldTests, StoryBattleTests and MultiTests. Their class summaries and section dividers mention issues 3, 5, 6 and 7, and I'll reword them the same way so the suite reads consistently. The summary comments need slight rephrasing, not just deletion, so they still form sentences. The work is comment-only, so no behaviour changes and no test needs to be added. The one check is that the suite still builds and runs as before.